The IPTC file reading code has a couple of needless round-trips that make it harder to read. One compares a tag against a string literal parsed back into an integer. Another copies a whole array into a list just to read its first element. Tidy these so the intent is plain, with behaviour left exactly as it is.

Two spots in the file-read logic do more work than they need to. The tracking filter compares Convert.ToInt32(outputList[0]) against Convert.ToInt32("100"), which is just the constant 100 written the long way. Writing 100 directly gives the same comparison and matches the comment about file tags of 100 or more. Later, dicCmpFileRead is keyed with aryValueRead.ToList<string>()[0]. That builds a list only to index its first item, while indexing the array directly yields the same string. Both edits still throw in the same cases: a non-numeric tag still throws in Convert.ToInt32 and still lands in the existing catch, and indexing an empty array still throws, though as IndexOutOfRangeException rather than the list's ArgumentOutOfRangeException.

I am not touching the error mapping, the duplicate-Add behaviour or the handling of comment lines and untracked tags, which are still added as keys set to true. A regression test should read a file with tags below, at and above 100, plus a missing tracked line. It should confirm that the same error codes and flags come out as before, including E_IPTC_FILE_READ_ERROR_NOT_VALUE for the missing line.